Two price comparers in the product selection component never report equality: when TotalDiscountPrice and SupplierOrderID are both equal, they return 1. That breaks the comparer contract and can make sorting misbehave or throw. Equal items should compare as equal.

Both comparers first check TotalDiscountPrice. When the prices match, they fall back to SupplierOrderID, and the test there is `>=`. So if both IDs are also equal, the result is 1. Comparing an item with itself, or with a duplicate, therefore says "greater" in both directions. That breaks the rule that Compare(x, x) is 0 and that swapping the arguments flips the sign. A sort relying on that contract can order items inconsistently or throw an error about an inconsistent IComparer.

The smallest fix is to return 0 when the IDs are equal, placed before the existing `>=` branch, in both comparers. I could rewrite the branch to use CompareTo, but an explicit equality check keeps the current lower-ID-first ordering obviously unchanged. I'll also update the comment. A test should check that Compare(x, x) is 0, that two items with equal price and equal ID compare as 0 both ways, and that the results for different IDs are unchanged.